A proteoform view model gives the UI no single label to show a proteoform by or to compare two proteoforms with. The wanted outcome is for each proteoform to expose its ProForma text as that label. Proteoforms with identical ProForma text should then be treated as the same proteoform.

ProteoformViewModel currently holds a ProformaChemicalProteoform and takes its Mass from MonoisotopicMass. It also carries sequence, modifications and disulfides, but nothing that identifies the proteoform as a whole. The ProForma string already on the chemical proteoform is the natural identity, since two proteoforms with the same text are the same. I'll add a small labels view model built from that string, with UnmodifiableBaseProteoform as its value. I'll expose it as a computed property, not a field set in the constructor, so it always reflects the current ProForma text. I'll use a null-conditional access so a missing chemical proteoform gives a null label rather than a throw, even though the constructor comment already says that argument must not be null.

The constructor call that builds a bare sequence needs updating. It now passes a fourth argument of false to ProformaChemicalProteoform and string.Empty for sequenceType. I'll also drop the stale usings in the touched files. A test should check that two view models built from equal ProForma text give equal UnmodifiableBaseProteoform values, and that different text gives different values.